The fluent map-layer factory and related builders still name map and chart types through the C1.Web.Mvc.Chart namespace, while those types (MapLayerBase, GeoGridLayer, GeoMapLayer, ScatterMapLayer, DataPoint, ChartAxis, the collection view services) are now meant to be used from C1.Web.Mvc directly. The fluent layer should refer to the types where they now live, so the builders compile against them. Users configuring a FlexMap through Layers(...) or Center(...) should pass and receive the C1.Web.Mvc types, and the documentation examples should show C1.Web.Mvc.DataPoint.

MapLayerListBaseFactory wraps an IList of MapLayerBase<T> and keeps the owning FlexMap so that each new layer is built against its map. Its protected Add method creates the layer from the owner, casts it to the base layer type, adds it to the list through ICollection, and only then wraps it in a builder. All of these places spell the layer type as C1.Web.Mvc.Chart.MapLayerBase<T>: the class's BaseBuilder base type, the TMapLayer constraint, the constructor parameter, the TControl constraint on Add, and the collection cast. The layer types are meant to be used from C1.Web.Mvc now, so each of those references needs to point there.

I'm only changing the qualifier from C1.Web.Mvc.Chart to C1.Web.Mvc. I'm not adding a using directive or a type alias. The file already uses full qualification for the layer types, and the other builders follow the same style, so it would read oddly to switch style in just one place. Nothing in the logic changes: the order of create, add, then wrap stays the same, and so does the shared owner that the derived MapLayerListFactory shadows with its own field. The seealso cref in the class doc names DorviRo.MapLayerBase. That name is unclear to me, and because it is only a doc reference I'll leave it as it is rather than guess what it should be.

The same retargeting has to be made in several places that depend on this class. MapLayerListFactory needs its constraint, its constructor, and the AddGeoGridLayer, AddGeoMapLayer and AddScatterMapLayer calls updated. FlexMapBuilder's Layers and Center signatures and the doc examples need the new names, and ChartAxisBuilder needs its ChartAxis and CollectionViewService references changed. All of these have to move together, because the generic constraints between the factories must refer to the same type or the derived class won't satisfy the base. Other builders still need a look for any leftover Chart-qualified references.

A test should configure a FlexMap through Layers(...), adding one layer of each kind. It should assert that each layer ends up in the map's Layers list with the map as its owner. It should also check that Center accepts a C1.Web.Mvc.DataPoint. Beyond those checks, the main requirement is simply that the project compiles.